In the configurator's main window, the list of watched items keeps showing stale text after an item is edited, either in the wizard or in the property grid. A renamed label or changed path stays wrong in the list until it is rebuilt some other way. The list should reflect edits immediately.

Right now, OnPropertyValueChanged calls ShowError and then lbItems.Refresh(). That only repaints the control. It doesn't re-read the display text from the bound items, so a changed label or path stays stale. The wizard path replaces _collection[index] and then reselects the index, but it never tells the binding anything. The list box is probably bound to _collection. If so, the texts it shows come from the binding, and only the CurrencyManager for that collection can make it re-read them.

I'll add a small RefreshList helper that gets the CurrencyManager from BindingContext[_collection] and calls Refresh() on it. I'll call it in both places. After the wizard, it has to run before the selection is restored, because a refresh can reset the selection. The binding context lookup only works if _collection is really the data source, so I should confirm that. A test should check that after editing an item's label, the list's displayed text shows the new label.